The pick list model keeps each entry's values as StringId pairs: the record, hospital location, clinic stop, provider, owner and provider class. The reconciliation code reads a pick list row one named field at a time, so it has no simple way to get or set these names and IENs. Expose each name and IEN directly so that code can read and write them.

Today the pick list class holds Record, HospitalLocation, ClinicStop, Provider, Owner and ProviderClass as StringId values. Each one carries a display string in Str and an identifier in SIEN. The class notes that every StringId starts as an empty value with id 0 rather than null. That means reading through them needs no null check, as long as nothing later assigns null to them. The reconciliation side wants flat fields such as PickListName or ProviderIEN instead of going through the nested objects. I'll add one pair of read/write string properties per StringId, each passing straight through to Str and SIEN. I won't copy the values into separate fields, because then they could drift apart. Setting ProviderName, for example, changes Provider.Str in place, so both views always agree.

The pass-throughs use SIEN, the string form. Other code in this change moves from IEN to SIEN on StringId-like types, so that matches. One naming question: the class's own IEN property here means Record.SIEN. Any reader that expects IEN to mean something else needs a look. Tests should check that each getter returns the underlying Str or SIEN, that each setter changes only its own StringId, and that a new instance returns empty values rather than throwing.